The utility's PPLZ general settings page cannot yet read or write several printer values. These are calibration mode, print speed, label width and height, label height for detection, print position X and Y, tear-off and cutter offsets, and sensor type. The combo boxes and numeric controls need to map to the printer's actual codes and value ranges. That way, settings read from the printer display correctly and out-of-range or misindexed values are not sent back.

The shared class already holds tables like the model list and enums for code pages, single commands and models, but nothing for the PPLZ general page. The calibration combo box has lost its third item, "Sensor only" (code 2), which LoadSetting_PPLZGeneral removes. As a result, the combo index no longer equals the printer's code. I want a table of CalibrationModeData whose position follows the combo items and whose Command holds the real code: 0, 1, 3, 4. Index-to-code then becomes a lookup, and code-to-index is a search. A reply carrying code 2 finds no entry and should produce an error line through the SetDataToPageObject delegate rather than a wrong selection. Adding one above index 1 would work, but a table holds up better if items change again.

For the numeric controls I'm adding { min, max } decimal pairs, so they can set NumericUpDown bounds directly. Label sizes, tear-off and cutter are in mm and positions are in dots. Position X and Y, tear-off and cutter are signed. Reply values under id 3000 arrive as 4-byte little-endian data, so signed ones should go through ByteArrayConverter.ToInt32. Print speed gets integer bounds of 1 to 14 ips. The sensor type enum's order has to match the printer's codes. The page handlers still need wiring. Tests should pin code 2 being rejected, negative offsets decoding correctly, and values at each bound being accepted.